The stair code calls members and types whose names say nothing. One is a hashed-looking method on the stair model, used to trim a solid at a stair's start and end. The others are `ab.O` and `ab.L`, used as flight classes in the stair-type factory. Readers can't tell what these do. They should carry descriptive names so the stair construction logic can be followed and maintained.

In the stair element, the solid-building path calls `this._stairModel.__n3ac291837ab1c889e7e56c2e(solid, null)` and then samples the floor level at `vector`. From the comment and the call site, that method cuts the box at the start and end of the stair, so I'm calling it `CutStartAndEnd`. The factory switch on `props.StairType` builds `ab.O` for `WoodenStaircase`, and `ab.L` for both `SolidStaircase` and the default branch. The landing cases already use readable names, `L_WoodenTraditional` and `L_SolidStair`. I'm naming the two flight types `WoodenFlightStaircase` and `StraightFlight`, which matches what each enum case produces.

This is a rename only. Behaviour stays the same: the same arguments are passed, and the same types come back per case, including the fallback to `StraightFlight`. The declarations and any other call sites in other files have to be renamed along with these, and I still need to search the project for them. A test should check that each `eStairType` maps to the expected concrete type.